The track layer exposes a refresh-style method with an unreadable name, and the map module and the auto-refresh/auto-save/auto-center menu handlers all call it. Nobody reading these call sites can tell what it does. Give it a meaningful name without changing behavior.

Right now, after the map module copies settings onto `mapViewer.TrackLayerValue` (durations, `MaxAlpha`, and so on), it calls `__nbd7333b06d436e7cae2560e0()`. The menu handlers do the same after toggling `ate`, `atf` or `atg`, and they follow it with `ClearPendingSelection` and `Invalidate`. The name says nothing about what the method does, so every one of these call sites is hard to reason about. I'm renaming the method itself to `CanZoom` rather than wrapping it in a readable alias. A wrapper would leave two names for one thing.

This is a pure rename. The arguments, the call order and the surrounding statements stay the same. The name reads like a predicate, but these callers use it as a statement. I need to check whether it returns anything that is being ignored.

The declaration on the track layer type has to change along with every caller. That includes other files beyond the module and the menu handlers. The compiler will catch any call site I miss. I also need to search for lookups by string, such as reflection or serialized names, since the compiler won't flag those.

A test should pin down that applying settings and toggling each menu item leaves the track layer in the same state as before the rename.